The test host's "type" command cannot set a slider when the target window also holds a text input somewhere among its children. The donation window's gold slider, for example, cannot be driven this way. Typing a number at such a window should move the slider, so the guild donation flow can be tested end to end.

Right now Type looks up the UIInput among the children of the found object first. It considers a UIProgressBar only when there is no input at all. So any object with both an input and a slider under it always gets treated as a text field. The donation window's mSliderGold is probably such a case, and there the number meant for the slider goes to whatever input GetComponentInChildren returns. I want the slider checked first. If a UIProgressBar exists and the text parses as an invariant-culture float, I set its value and return. Otherwise the code falls through to the input path as it does today.

The edge case is an object that holds both components where the caller really means text. Non-numeric text still reaches the input, but numeric text now goes to the slider if one is present. I accept that because callers name the slider directly. The guild test should type 0.1 on mSliderGold and assert that GuildDonation sends "500" and that gold drops to 4500.